On the test host, a WebView never loads the address it starts with. On a phone, a web view set to a URL loads it as soon as it is on the page, and the app sees the navigation events. Here nothing fires until a test browses explicitly. Tests have to raise the phone's load report by hand, as the gift-card page test does. The host should load a web view's starting address itself, and should also pick up later address changes, whether the view is shown or hidden.

Right now `Browse` is the only place in `Screen` that raises `SendNavigating`/`SendNavigated`, and it only runs when a test asks for web view n. A page that sets a `UrlWebViewSource` and waits for the load to finish never gets it. That is why the server pages test reaches into the page and raises `SendNavigated` itself. I'll move the navigation body into a shared static helper. `Walk` calls it for any `WebView` with a non-empty URL that hasn't loaded that URL yet. The check goes before the `IsVisible` early return, because a hidden web view still loads on a phone.

To know what has already been loaded, I'll keep a `ConditionalWeakTable` from web view to URL. It won't keep dead pages alive, and it is updated whenever a navigation starts. Then a changed `Source` triggers a new load on the next walk, and a repeat walk does nothing. If the app cancels the navigation, the table still holds that URL, so the walk doesn't retry it. The helper should only assign `Source` when it differs, so a load started by the walk doesn't reset the source. The hand-written load in the gift test goes away. That test should keep showing that the page's "web: " URL appears with no manual event.